The frame-reading logic in the TCP connection class is written out twice: once in ReadOne for single request/answer links, and again inline in the receive loop. Both read a 4-byte network-order length, check it against MaxFrameLength, read the body, and decode it as UTF-8. Keeping two copies in step is error-prone, so both paths should share one definition of a frame with unchanged behaviour.

Today ReadOne and the receive loop each read a 4-byte header with ReadExactly, convert it with NetworkToHostOrder, and reject a negative length or one above MaxFrameLength. They then read the body and decode it as UTF-8 before handing it to Factory.CreateInstanceObject. Any fix to the framing, such as the bounds check, has to be made in both places. I will pull the header, length and body reading into a private helper that returns the frame's text, or null at end of link, on a short read, or on a bad length. ReadOne turns that text into an object, and the loop breaks on null. I am keeping object creation out of the helper on purpose. The loop treats a null from the factory as "skip and continue", while a null frame means "stop". If the helper returned objects, the loop could not tell the two apart.

Edge cases to keep: a bad length or short read still ends the loop and still makes ReadOne return null. A frame the factory rejects is still skipped in the loop. The other edits nearby, the hashing overload and the upload cleanup, are separate. A test should feed a valid frame, an oversized length, a truncated body and an unparsable payload through both ReadOne and the loop, and confirm the outcomes match the current ones.